The in-game enemy total is too low. It counts the waves instead of the enemies each wave brings, so the counter stops matching what the player actually fights. A level with no initial enemies configured should also start cleanly and report only its wave enemies.

Right now the spawner sets total_enemies to intial_enmies[level_no] plus max_waves. That treats every wave as one enemy. In practice each of the max_waves waves spawns number_of_waves[level_no] enemies, which is probably equal to max_waves. On level 2 this gives 2 + 3 = 5, where the real figure is 2 + 3×3 = 11. I'm changing the formula to multiply the waves by the size of each wave, since that follows how the waves are spawned.

The edge case is an empty intial_enmies array. There the indexing throws, so I'll treat it as 0 initial enemies. The earlier assignment to enemy_to_spawn also indexes that array, and I still need to check that it is guarded. In the level test I'll change the expected value from 5 to 11. I'll also add a check that reloads level 2 with an empty array, skips the intro, and pins the total at 9.